The BulkUserDelete code still refers to the Calranex.Utility and Calranex.Unity.Connection namespaces. The helper libraries it uses are the Cisco.Utility and Cisco.Unity.Connection ones, so these references don't match them. The tool needs to point at the Cisco namespaces so it builds and connects to Cisco Unity Connection servers consistently across all its files.

This file imports Calranex.Utility. It also declares a readonly _connectionServer field with the fully qualified type Calranex.Unity.Connection.ConnectionServer, built with its default constructor. The rest of the project uses Cisco.Utility and Cisco.Unity.Connection, including the new shared code that holds a ConnectionServer instance. Keeping a Calranex reference here would leave the file bound to a different set of types, and it probably would not compile. So I'll switch the using directive to Cisco.Utility and qualify the field type as Cisco.Unity.Connection.ConnectionServer, keeping the field's shape as it is.

I'm keeping the full qualification on the field rather than adding a using for Cisco.Unity.Connection. That keeps the change minimal and avoids any name clash inside this file. Other files that still import Calranex need the same rename, and I should check that nothing else references Calranex. Any test worth having is simply that the project builds and that ConnectionServer resolves to the Cisco type.